Many test classes bring up the main window the same way: they construct MAIN, then show it and pump the message loop inside TestSupport.Answering, so that dialogs raised during startup are answered automatically. This file keeps its own private helper for that, and other test classes repeat the same few lines inline. If startup ever needs an extra step, every copy has to be found and edited, and any copy that is missed will behave differently. One shared way to start the program for tests is wanted, used everywhere, with test behaviour left unchanged.

In this file a private static `Start()` creates a `MAIN`, calls `Show()` and `Application.DoEvents()` inside `TestSupport.Answering`, and returns the form. Its summary describes it as the program as it starts, past the trial notice. The SMS tests, the sales tax invoice test and the registration test use it. Other test classes do the same thing inline, either in constructors that assign a `main` field or in static helpers such as `OpenMain()` and `Office()`. One more file calls its own `Start()` in several tests, so there is probably a second private copy there as well.

The cause is plain duplication. Each test class grew its own way of starting the program. I will move the helper into `TestSupport` as a public static `Start()` with the same body, delete the private copy here, and point every call site at it. Making this file's helper visible to the others would tie unrelated test classes to this one, and `TestSupport` already holds `Answering`, `NewOffice` and `Field`, so it is the natural home.

The helper must not call `TestSupport.NewOffice()` itself. Several tests prepare the environment between `NewOffice` and startup. One deletes `office.mdb` to check that the program recreates it. Another lowers `Check_db.ver` to check that an upgrade runs. The registration test inserts a registration row before `NewOffice`. Other fixtures copy config files or insert products and items first. So `Start()` should only construct, show, answer and return, and each caller keeps its own preparation. Whatever the caller does next, such as reading `Dbconn` through `TestSupport.Field`, needs no change.

Apart from `TestSupport` and the call sites, nothing else needs to change. No new test is needed. The proof is that the existing suites pass exactly as before, including the restart tests that call `Start()` twice in a row and the close test that checks `TestSupport.Messages` is empty. After the edits, I should search the project for any remaining `new MAIN()` followed by the `Answering`/`Show` pattern, and for other private `Start()` helpers, so that no copy is left behind.